When a hero levels up in the lobby, the reward panel shows the gem amount for the new level. Tapping the gem icon then replaces that amount with whatever text the first reward slot last held, so the player loses sight of the reward. The label should keep showing the gems after the tap. The lobby tests should also cover this, plus two things they miss today: the BGM toggle must show its "off" state on screen, and after logging out through the UC float button, the same UC user must be the one who signs back in on this device.

In UICampaignReward, the hero level-up branch sets the icon to "icon_cash" and writes the gem amount from `GetLevelByGem(heroIndex, level)` straight into `rewardLabel.text`. It never stores that value in `rewardString[0]`. The icon's click handler probably copies the matching `rewardString` entry into the label, so the tap shows a stale string from an earlier reward. The fix is to put the gem amount in `rewardString[0]` and set the label from it. The other choice, special-casing the click handler for hero rewards, would split one rule across two places.

For the lobby test, I set the first hero's `hero_exp` to 100 through the `Lobby` helper's account setup and wait until `UICampaignreward_Panel` is shown. My assumption is that 100 exp lifts hero 0 to level 2, which is why I compare against `GetLevelByGem(0, 2)`. That needs checking against the level table. I assert the label both before and after `click CampaignReward/0`. The after-click check is the one that pins the bug, because the label is correct before the tap even today.

In the options test, checking `_info_bgm` and the file only proves the setting was stored. I also want the screen to say so, so I look for a screen line ending in "Toggle_BGM (off) [toggle_bgm]". This depends on how `GamePlayer.ScreenLines` renders toggles, which I should confirm.

The UC logout test has to show that the same UC user comes back. Right now the log handler is attached only around the float-button click, after the first sign-in has already happened. I'll attach it before waiting for the start button and detach it only after `SignInAndStart`, collecting every line that contains "web login lolo". Each sign-in seems to log its UC id twice, so two sign-ins should give exactly four lines with a single distinct value. I'll put the collected lines in the failure message so a mismatch is easy to read. The `loggedOut` flag keeps working, since the handler is still attached during the click.